In StatusControl, the names of the popup setup method and the list box selection handler are misleading. The setup method uses an abbreviation, and the handler is named after a SelectedIndexChanged event even though it is wired to the ListBox's SelectionChanged event. Both should get clear, conventional names, and the doc comment that refers to the handler should match, so readers aren't misled about which event drives the menu dispatch.

Right now the constructor calls InitPop, which builds m_popup and m_listBox and subscribes a method named SelectedIndexChanged to m_listBox.SelectionChanged. That name sounds like the WinForms-style SelectedIndexChanged event, but WPF's ListBox raises SelectionChanged with SelectionChangedEventArgs. Someone searching for the event, or skimming the wiring, can be confused. InitPop is also a clipped name. I'll rename them to InitPopup and OnSelectionChanged, following the usual On-prefix convention for handlers. I'm not splitting or restructuring the setup, because the goal is clarity and not a change in behaviour.

Both methods are private, so the only references should be the constructor call, the event subscription, and the summary comment above the ACTIVE constant. That comment says the switch matches on exact strings, so it has to name the new handler. I should also search the project for the old names just in case, for example in XAML, though probably none exist. Behaviour doesn't change: the popup still closes first, and a null selection after Items.Clear() still matches no case. A build check is enough, and existing tests of menu dispatch should pass unchanged.